The XML list helpers `GetListString` and `WriterArray` are being reworked so they no longer need an object instance. The data classes that read and write the "Categorie" and "Points" lists must keep building and keep loading and saving exactly as they do now.

Right now `FromXml` fills `Categorie` by calling `this.GetListString("Categorie", data)`, and `ToXml` writes it with `this.WriterArray(...)`. The same pattern loads `Points` in `DatiPercorsoLista`. These helpers probably never touch instance state, so the base class is making them static. C# will not let a static member be called through `this`, so every qualified call site stops compiling. I will drop the `this.` and call them unqualified. From a derived class an unqualified call reaches the inherited static without spelling out the base class name. Keeping instance wrappers would only duplicate the helpers. Other subclasses that call these helpers through `this` still need a look.

Behaviour should not change. The comments still hold. `Categorie` is read separately because it has no SaveXml attribute. An empty list writes no "Categorie" element, so the load path must cope with the element being absent. A test should round-trip `Categorie` both with entries and empty, and check that `Points` reloads intact.